Cost units, booking categories and booking statuses in Trail.Engine.Travel are serialized to JSON without any custom handling today. We want them in a stable, readable form instead, with the same form read back, so that saved trips and API payloads stay consistent and legible.

CostUnit, BookingCategory and BookingStatus are plain enums in Trail.Engine.Travel, and nothing on them controls how System.Text.Json handles them. By default that means integer output, which is opaque in payloads. It is also fragile, because the number follows declaration order. I attach a JsonConverter attribute to each enum type, pointing at CostUnitJson, BookingCategoryJson and BookingStatusJson. The format then travels with the type wherever it is serialized, so no caller has to register anything on its own JsonSerializerOptions.

I use dedicated converters rather than the generic JsonStringEnumConverter because that one simply echoes member names. Per-type converters give me control over the spelling and over which inputs are accepted. Those converter classes still need to exist in the project, so I need to check they are in place. A test should round-trip every member of each enum and pin the exact string written. It should also check how an unknown value is handled when reading.